The `Station.UpdateStation` method is harder to read than it should be. It uses throwaway aliases, a vague variable name (`any`), duplicated single-use dictionary locals in two switch branches, and a bare `3` to mean "no medal". I'd like it cleaned up so the intent is clear at a glance, with no change to what the station displays or how it behaves. Similar naming cleanups in nearby classes are welcome too.

Right now `UpdateStation` copies `openedStationNumberText` into a local `text` just to set its label. It stores the one-based station number as a string called `any`. In both the `Lock` and `Open` branches it copies `Stages.Dict[StationName]` into a local (`stageDic`, `stageDic1`) only to read `"reward"` once for `Chest.SetActive`. The medal index starts from `status = 3`, which is then copied into `medalIndex`, and the only thing explaining that number is a comment. I'll write straight to the two text fields with a `numberText` local, inline the dictionary lookups, and start `medalIndex` from a named `StationMedal.NoMedal` value cast to int.

I could hoist a single stage lookup above the switch instead of inlining it twice. I'm not doing that because it would run the indexer for every state, including ones that never touch it. A station with no entry in `Stages.Dict` would then throw where it doesn't today. The one edge case that matters is the enum: `medalIndex` is used as an index, and the comment says 3 means "one past gold, silver and bronze". So I need to confirm `NoMedal` really equals 3 and that the order of its members matches. The same kind of renaming applies in `Main` (`hasHero` becomes `isMainUnlocked`, `obj` becomes `rewardObject`) and in `LevelsData`, where the long `serializable...Json` locals get shorter names.

Tests should check three things. Both number labels show `StationNumber + 1`. The chest follows an empty or non-empty `"reward"` in both the locked and open states. The medal index stays at the no-medal value when the player isn't connected.